Two problems with device records. Saving a record and reading it back loses the distance unit: the unit flag comes back from GetPlot0 without matching what was set. Separately, two records whose negative values are far apart, such as a limit of -10 and -50, still compare as equal, so changes go unnoticed. Both must be fixed, and tests should pin down each behaviour so neither returns.

UpdateDeviceInfro writes the inverse of zUnit to byte 1323, and its comment says the same. The test's premise is that GetPlot0 reads the unit from byte 1313, so the write probably lands on the wrong byte and the flag never round-trips. I will move the write and its comment to 1313, after confirming that GetPlot0 reads that offset and that 1313 does not overlap the bytes written just before it, which start at 1305. The test builds a buffer of 3332 plus 16 bytes per data point for three points. For both false and true, it writes with UpdateDeviceInfro, reads back with GetPlot0, and checks that zUnit matches.

The float comparison in Equals ends with n / m > 0.9999. Its own comment admits that when both values are negative the ratio is above 1 and always passes. That is why -10 and -50 count as equal. Taking Math.Min(n / m, m / n) makes the check symmetric. For same-sign values it always yields the smaller magnitude over the larger. When the signs differ, both ratios are negative, so the result still fails. Using Math.Abs on the ratio would instead let opposite signs match. The test sets MultLimit1StartY to -10. It expects -10.0005 to be equal, and -50 to be unequal in both directions.